When a caller looks up a localized string in a scope that lacks the key, the lookup always goes through the exception policy, which traces the missing resource. Some callers probe keys that may legitimately be absent. They need a way to get the key text back quietly, without that trace noise.

Today GetResourceString hands the key, scope and subscription-term flag to the string localizer. A missing key ends up at the exception policy, probably logging or tracing each time. For callers that expect some keys to be missing, this floods the traces and may cost more than a simple fallback. I want an overload that takes a suppress flag. When the flag is on, it first asks ContainsKey for the same scope and subscription-term setting. If the key is absent, it returns the key string itself. In every other case it defers to the existing overload, so current behaviour stays as it is.

I prefer an explicit overload to making the existing method quiet by default, because other callers may rely on the trace. I still need to check that the new four-argument signature doesn't make current call sites that pass a bool positionally resolve to it by accident. Tests should cover: a missing key with suppression returns the key and does not reach the policy; a present key returns the localized value; with suppression off, behaviour matches the existing overload.